When a phone client disconnects, it stays in clientsHashes, because the removal path only cleans up extension clients. These stale entries build up and no longer match who is really connected. Phone clients should be cleaned up on disconnect the same way extensions are.

In the client-removal code, after logging the removal and the connected count, a switch on clientType handles cleanup. Only ClientTypes.Extension runs the block that takes the client out of clientsHashes. It looks the user up with ObjectModel.InvokeOnDNType<Extension> on client.UserID. Bridge clients go to WmBridge. Phone clients match no case, so their hash entry is never removed.

The simplest fix is to let ClientTypes.Phone fall through into the Extension case instead of copying the block. A phone's UserID probably resolves to a DN that is not an Extension, so the lookup has to widen to the base DN type. Otherwise ext would come back null and the cleanup would be skipped without any error. I still need to check that the lambda body only uses members that DN has, since ext will now be typed as DN. The comment needs updating too. A test should disconnect a phone client and check that its hash entry is gone, and also check that extension removal still works.